The path-follower component is hard to read and maintain. Almost every parameter is called n, o, p or u. Locals carry names like num, num2, string2, @string and on. Some calls wrap values in casts they probably don't need, and a doc comment talks about "the distance o". I want the setters, checkpoint helpers, serialization code and path-finding wrappers to use descriptive names and plainer expressions, so the intent is clear at a glance. Behaviour, saved data and the public API surface must stay exactly as they are. Callers and existing save files must keep working.

Right now the component works, but its parameter names say nothing. SetTarget(Entity n), SetTargetAtDistance(Entity n, float o), QueuePathFinding(SpotNode n, SpotNode o, int p, PathFinderServer.PathFindingResult u) and SerializeSpots(JsonSerializer n, PooledList<SpotNode> o, string p) all make the reader work out each argument from its type and from how it is used. The locals are no better. The loop counter in ColorCheckpoints is num. The index returned by FindCheckpointIndex in StartPathTo is num2. The enum text read in DeserializeDeferred is @string, and it is parsed into a variable called on. The doc comment on SetTargetAtDistance even refers to "the distance o", which ties the documentation to a meaningless name.

My plan is a rename-only pass. Each parameter gets named after what it holds: groundType, isSnapped, placeName, target, distance, foundPath, path, checkpointIndex, isFollowing, findingProcess, thresholdIndex, checkpoint, spot and spots, serializer and key, from and to, pathFindingResult, and listener. The locals become i, layer, checkpointIndex, findingProcessName, findingProcess and targetGuid. I'll also fix the SetTargetAtDistance comment and the FindCheckpointIndex summary so they name the real parameters. In the nearest-spot lookup, the temporary result variables that are returned straight away can be inlined.

I'll also drop a few casts that look redundant. These are the (Entity) around base.GetOwner().getEntity() in the atDistance, atPlace and logger calls, the (Core.Entity) on the target in StartPathTo, and the (Str) null passed to DotsComponent.GetDotPosition. Each one needs checking before it goes. If getEntity() returns something other than Entity, or Entity and Core.Entity are not the same type here, the compiler will tell me. The (Str) null matters most. If GetDotPosition has more than one overload that accepts a reference type as its second argument, a bare null becomes ambiguous or could bind to a different overload. I'll look at the overloads before removing that cast, and keep it if there is any doubt.

I'm deliberately not touching anything observable. The SpecialName attributes stay on the setters. The JSON keys stay as they are: "PathFollowerComponent", "FindingProcess", "ThresholdIndex", "isFollowing", "myCheckpoints", "myAtPlaceByDistance" and "myTarget". That way existing save data still loads. SetPathNoOp keeps an empty body; only its parameter is renamed. ReplacePath still clears first and then adds only when the argument is non-null. The deferred lambdas in unSerialize and in the target lookup capture the renamed variables the same way they captured the old ones, so when they run is unchanged. Renaming a parameter in C# can break callers that use named arguments. I'll search for calls like SetTarget(n: ...) before finishing, though they are probably rare.

I'm not restructuring the code beyond this. ColorCheckpoints keeps its while loop even though a for loop would read better. FindCheckpointIndex keeps its two near-duplicate overloads for IReadOnlyList and PooledList. Merging or reshaping them would be a behavioural refactor, and I want this pass to be reviewable as pure renaming.

Verification is mostly the build plus existing behaviour. The project must compile without new ambiguity errors, especially at the GetDotPosition call. A round-trip test is worth having: serialize a component with checkpoints, a target, a distance mode and a finding process, then unserialize it and check that the restored state matches. This pins down that the JSON keys and the deferred loading did not drift. It would also help to test StartPathTo for an entity that ignores spots, checking that it still yields one terminator checkpoint at the target's dot position on the target's layer.